Stopping the TCP server can bring down the whole process. When Stop closes the server socket, the pending accept throws in its callback, and a client's pending read can throw as well. Neither is caught, so the exception is unhandled. Stop should end these pending operations quietly. Their errors should go to the server's error handler, and the affected client should be dropped as a closed one.

Today OnConnectRequest calls serverSocket.EndAccept and then BeginAccept with nothing around them. The existing comment even says EndAccept throws after Stop, and that this is how the accept loop ends. The exception is thrown on a callback thread, though, so it escapes as an unhandled exception and terminates the process. OnReceiveData has the same flaw with client.GetReceivedData, which fails for the read still pending when Stop runs. I'll wrap EndAccept, NewConnection and the re-arming BeginAccept in a try, and in the catch pass the exception to mErrorHandler, which ends the loop. I prefer that to checking a running flag first, because any failing accept then goes the same way, not just one caused by Stop.

For the read, I'll start receivedData as an empty array and only replace it if GetReceivedData succeeds. On failure the handler is told, and the existing zero-length branch treats the client as closed, so it is dropped and not read again. That branch runs without any new cleanup logic. The test should hook AppDomain UnhandledException and check that nothing reaches it. It should wait until ClientCount reaches zero and until an ObjectDisposedException shows up among the server's errors. The handler can be called more than once from different threads, so the test's error list needs a lock.